When a report fails to build, for example because a query throws or the layout step blows up, the ribbon returns to normal but nothing else happens. No message is shown, the error is never logged, and the user is left thinking the click did nothing. This applies to every report in the church module: cargos, funções, ocorrências, escolaridades, formações acadêmicas, profissões, ficha de membro, the VELTAVEX and RALVAVEX fichas, and plano de contas. A failure should reach the application's usual error handling, so the user is told something went wrong and the problem can be diagnosed.

Each report method starts a pool-thread task that runs the query, builds the chain and lays out the report. It then attaches a continuation on the UI synchronization context. That continuation always sets the ribbon back to RibbonState.Normal. After that, it calls MostrarRelatorio only when the task is not faulted and its Result is non-null. The doc comment on MontarRelatorioDeCargos says this outright: a faulted task shows nothing and its exception is not handled there.

The cause of the silent failure is the combined condition `!task.IsFaulted && task.Result != null`. It does avoid rethrowing from Result on a faulted task, which is correct. But it then drops the fault entirely. Nobody ever looks at the exception, so the user gets no feedback. At best the exception turns up as an unobserved task exception, depending on runtime settings.

I want to split the condition into two branches. If the task is faulted, I pass the exception to the project's central handler, TratadorDeErro.Instancia.Tratar. Otherwise, if the Result is non-null, I show the report as before. I considered a few alternatives. Rethrowing inside the continuation would only fault the continuation task, which nothing probably observes, so the error would be just as silent. Wrapping the pool-thread body in try/catch would mean calling the handler off the UI thread. The continuation already runs on the UI context, so it is the natural place to show an error. Folding everything into a shared helper would be tidier, but it changes more code than this fix needs. The same four-line pattern repeated per method keeps each report readable in the way it already is.

I call task.Exception.GetBaseException() rather than passing the AggregateException. That way the handler sees the real failure, such as a data-access or layout exception, and not the wrapper. For a single-inner aggregate, GetBaseException unwraps to the first non-aggregate exception. The ribbon reset stays first and unconditional, so a failure in the handler cannot leave the ribbon stuck.

There are a few edge cases. Cancellation is not a fault: a cancelled task has IsFaulted false, and reading Result would throw. None of these tasks appears to take a cancellation token, so that case is probably unreachable, but it is worth keeping in mind. A null Result still shows nothing and reports nothing, which matches the existing comment about skipped null reports. I also have to update the doc comment, since it currently says the exception is not handled. The inline comment about checking IsFaulted before Result still holds.

For tests, I would force the pool-thread work of a report method to throw, for example with a stubbed query that raises, and then check three things. The ribbon returns to Normal. TratadorDeErro receives the original exception rather than an AggregateException. MostrarRelatorio is not called. A second case should return null and verify that neither the handler nor MostrarRelatorio runs. A third, successful case should verify the report is shown with the expected title. If TratadorDeErro is a hard singleton it may need a seam before these tests are practical, and that still needs a look.